When I finish the configuration wizard, the Telrero touch data and pipe checkboxes are not saved. Worse, they overwrite the Windows touch settings I picked on the same page. Each pair should be stored under its own setting so both choices survive Finish.

When the wizard finishes, the code copies the touch-support page into Settings. It assigns TouchWindowsEnableData and TouchWindowsEnablePipe from the page's Windows properties. Then it assigns those same two Windows properties again, this time from TouchTelreroEnableData and TouchTelreroEnablePipe. So the Telrero values overwrite the Windows ones, and the Telrero settings never change. The fix is to point the second pair of assignments at Settings.TouchTelreroEnableData and Settings.TouchTelreroEnablePipe.

The dirty check elsewhere has the mirror bug. It compares the Telrero properties against settings.TouchWindowsEnableData and settings.TouchWindowsEnablePipe, so a change to Telrero alone can go undetected. That comparison needs to use the Telrero fields too. A test should drive the wizard to Finish after flipping only the Telrero data flag while leaving the Windows flag unchanged. It should then check that each settings field matches its own page value, that the settings instance reaches the save handler, and that UsbPipesDirty is set.